In IntroController, the completion checks in BugPartConnected and AllBitesEaten use flags named allParts and allBites. These names say the opposite of what the flags mean: they are set when a leg is unsolved or a bite remains. Rename them so the checks read correctly, with no change in behaviour.

In BugPartConnected, the loop over _bugLegs sets allParts to true as soon as it finds an item whose isSolved is false, and the follow-up work over _listOfBugParts runs only when allParts is false. So the flag really means "some leg is still missing". AllBitesEaten does the same thing: allBites becomes true when any _mealClicks item has allDeleted false. Read quickly, "if not allParts" sounds like "if the parts are not all done", which is the reverse of what the code does. Someone later could "fix" the condition and break the intro.

I'll rename the flags to legMissing and biteLeft and keep the logic exactly as it is. I could instead flip the initial value and the condition so the old names become true, but that is a logic change for a readability issue and is riskier. These are local variables, so nothing outside either method needs to change. Behaviour stays the same, so no new test is needed. A check that the follow-up runs only once every leg or bite is done would still pass.